Handlers subscribed to the campaign-ready event in the Unity Ads Android cache binding receive a CampaignReadyEventArgs whose campaign handler is stored but not readable, so they cannot act on the campaign that became ready. The campaign needs to be readable from the event args.

Right now CampaignReadyEventArgs takes an AldeRaCampaignHandler in its constructor and keeps it in the private field p0. Nothing exposes that field. A subscriber gets the args object but has no way to get at the campaign, which makes the event payload useless. The doc comment even says so. The cause is just the missing accessor. The fix is a public read-only P0 property that returns p0, and I'll update the summary to say the campaign is now exposed. I'm choosing a getter over making the field public so the args stay immutable. I'm keeping the name P0 so it mirrors the constructor parameter.

The same gap probably exists in the other event-args classes in these bindings: the campaign listener args, and the PlayAds Loaded, Closed, Error, Shown and Tapped args. I'll give each one the same P0 getter so the pattern is consistent. A test should raise the event with a known handler and check that P0 returns that same instance. It should also check that P0 returns null when null was passed in.